Across the BUS data-access classes, many methods store the result of ExecuteReader or ExecuteNonQuery in a local variable only to return it on the next line. This adds clutter to every data method. The redundant temporaries should go, and the behaviour and return values must stay the same.

Right now each data method builds a SqlCommand, sometimes calls openConnection, and then assigns cmd.ExecuteReader() to an sdr local, or cmd.ExecuteNonQuery() to a retVal (or ret) local, and immediately returns it. The local is never inspected or reused, so it is pure noise. The fix is to return the call's result directly. Because the return sits inside the same try block, any exception still reaches the existing catch exactly as before, and the connection handling does not change. Reader methods still leave the connection open for the caller, and non-query methods still call openConnection first.

I am applying the same mechanical change across all the BUS classes, not just this file, so the pattern stays consistent. The comments about who owns the reader and connection, and about what the return values mean, stay in place next to the return. No test should change: existing tests should still see the same affected-row counts and the same readers.